Today, bursting an e-mail or web address fails to recognise dotted domain parts such as ".com" or "example.co.uk". The lookup uses the whole dotted string as a key, but the dictionary keeps such entries broken up at their dots, so nothing matches. Recognition should succeed, and the English address exclusions should use the character punctuation set.

At present FindMatch just indexes the dictionary with the raw key, exactly like rjk and Load. A key such as ".com" or "example.co.uk" is looked up as one dotted string. Entries are stored split on their dots, so those lookups come back empty and domain recognition in the e-mail/web burst breaks. I want FindMatch alone to translate the key. I will replace each dot with a space and call dictionary.GetItem, which returns a DictionaryDBItem or null. I return null when it is null. Otherwise I wrap it in a new WordMatch that carries the caller's original dotted key and dictionary.DictionaryType, so callers still see the text they asked for. rjk and Load keep plain indexing, since their keys are probably not dotted.

A leading dot, as in ".com", becomes a leading space. I need to check that GetItem handles this the same way the stored split form does. Host.Application.English.Address.Exclusions should return Character.Punctuation instead of Burst.Address.Resources.Punctuations. A test should burst an e-mail and a web address and confirm that the domain parts resolve.